The intro path has no coverage when a scene uses the Bink cinematic instead of a CinematicVideo. When PlayCinematicVideo asks for the intro on start and only the Bink cinematic is present, the cinematic should play its movies in order. It should show the story's localized subtitles during their frame windows, then remove itself and load the hub. An in-world Bink screen that is enabled at the same time should log a missing movie and skip it, then show its main movie on its material. Without a check, any of these steps can break silently.

The scene-run tests already cover loading into the hub, but not the Bink intro. In that flow PlayCinematicVideo, in OnStart mode, looks for a CinematicVideo for the Intro type. When it finds none, the request has to reach BinkUnityCinematic. The cinematic then works through _videosToShowWithSubtitles, posts the Wwise track for the movie that has one, and drives a TextMeshPro and I2 Localize pair from subtitle frame ranges. Because _loadNextLevelAfterSequence is true, it ends by loading _nextLevelToLoad. I want a single scenario that proves this whole chain connects end to end, rather than checking each component alone.

The scene needs the pieces the game expects to find at startup. These are LevelSettings, the GameHook, and a Setup prefab carrying GameConfiguration with the Steam user manager service. The prefab's children are a NormalModeController, UIInputManager and the Wwise audio engine. Audio matters in particular because "PostEvent Intro_Story" is how I observe that the second movie has started. The hub scene only needs a marker object, HubGround, so I can tell when it has loaded.

The movies are small files in streamingAssetsPath that give a frame count and fps. Logo has 30 frames and Story has 90, both at 30 fps. The harness's Bink layer probably reads these to decide how long each movie lasts. I also write an I2Languages.json with English terms for intro_1 and intro_2, so the Localize component resolves the subtitle keys to real strings. That way I can assert on "Long ago..." and "a clover fell." rather than on the raw terms.

The checkpoints are spread out so each assertion falls clearly inside one phase and not on a boundary. After 40 frames, the screen has already been enabled. Gone.bk2 should be logged as not existing, and the screen material loaded from Materials/Screen should have a RenderTexture as its main texture, because _mainVideoIndex points at Logo.bk2. At that point the story track must not have been posted yet, which shows the movies play in turn and not both at once. After 80 more frames, the story has started and the first subtitle, frames 15 to 45, is showing. After another 70, the second subtitle, frames 60 to 80, has replaced it. The hub must not be loaded yet, so the level does not load before the sequence ends. After a final 150 frames, the Cinematic object is gone and HubGround exists. The exact mapping of harness frames to movie frames is something I still need to confirm, so I keep wide margins rather than aiming at exact edges.

The missing-file case is the main edge case. BinkTriggerable opens all of its _videos on enable. A missing first entry must not stop the main video from opening or being shown. Pointing the main index at the second entry pins down that the failure is logged and skipped. The empty subtitle list on Logo covers a movie with no subtitles and no audio track, which should play without touching the subtitle text.

No production code needs to change for this. It is one new Fact in the existing test class, using the SceneRun helpers already in use: Scene, Start, Frames, Find, Get and Logged. The test pins down the ordering of the movies, the timing of the subtitles through localization, the load of the next level after the sequence, the removal of the cinematic, and the screen's tolerance of a missing file.